The console program currently exercises only the Windows Explorer data-extraction component: it creates a file, queries the selection on the desktop and prints the results. The new Outlook data-extraction component has no matching walkthrough. The program should also set up a known Outlook state and call each Outlook operation, printing what comes back. The known state is a mail, a recurring appointment and a contact selected, with a mail open. This lets someone see and check the component's behaviour against a predictable selection, including its error paths, without hand-driving Outlook.

Right now Main builds an Explorer object, calls GetSelectedItem at 10,10 on the desktop, prints _type and _errCode, and deletes its temporary file. I want the same kind of check for the Outlook side. That means going through the IOutlookDOI interface that the OutlookDataExtractor class implements in the DOI namespace. I'll call each member: SecuritySufficient, GetOutlookVersion, ViewSupported, GetSelectedItems, AttachmentsSupported, AddAttachment and ClearSelection. The output has to mean something, so I first put Outlook in a known state through its Application object. I create a mail with a subject, an appointment marked IsRecurring, and a contact with a FullName, and add all three to the active explorer's selection. Then I display a separate draft mail, so an item is open when AddAttachment runs. This needs using directives for DOI and Microsoft.Office.Interop.Outlook. The project probably also needs the interop reference, and I should check that the bare name Application doesn't clash with anything else in scope.

GetSelectedItems returns early with OL_DOI_ERR_UNSUPPORTED_VIEW when ViewSupported is false, so I print ViewSupported before it. It saves mails as .msg, appointments as .ics and contacts to the temp folder, and skips other item types. I'll print _errCode, _objType, _selectedItems and _recurringFlag. Since the meeting is recurring, the flag output should show that.

For AddAttachment I pass the first entry of _selectedItems split on '|', which should be a real saved file. I also pass "missing.txt", which should produce the file-not-found code rather than an exception. If nothing was saved, the split yields an empty string, and that failure also shows up in the output. After ClearSelection, a second GetSelectedItems should report an error code instead of 0, probably the no-selection code. A test should pin these down: saved files for exactly the three supported items, the recurring flag set for the appointment, success for the existing attachment and failure for the missing one, and a non-zero code after clearing.